When a view binds a PasswordBox through the PasswordHelper attached Password property, whatever the user types does not reach the view model unless the binding explicitly says Mode=TwoWay. The attached password should flow back to its bound source by default, like TextBox.Text does.

PasswordHelper registers an attached Password property of type string, defaulting to string.Empty, with OnPasswordPropertyChanged as its change callback and a private IsUpdatingProperty to prevent recursive updates. The metadata carries no options, so the binding engine treats any binding to it as OneWay. Pushes from the source into the PasswordBox work. But when the helper writes the typed password back into the attached property, the binding does not update the source, and a plain binding in XAML silently loses user input.

I could require every consumer to write Mode=TwoWay, but that is easy to forget and fails silently. Marking the metadata BindsTwoWayByDefault fixes every existing binding at once. The default value and callback stay the same. Bindings that already say TwoWay or OneWay explicitly keep their behaviour. The update trigger is unaffected by this flag, so whether it propagates per keystroke still needs a look.

A test should bind Password to a view model without a Mode, type into the PasswordBox, and assert the source property updates. It should also check that setting the source still fills the box without looping.